Calling Keys or Values on the thread-safe dictionary takes the dictionary's lock and keeps it until the returned collection is disposed. Callers who write `dict.Keys.Count` or pass `Values` along without a using block leave the lock held, and other threads then block or deadlock. The documentation even warns about this, but the mistake is easy to make. Keys and Values should be safe to use casually. Each read such as Count or CopyTo, and each enumeration, should take the lock only for its own duration, so the collections never need to be disposed.

Today `TSKeyCollection` and `TSValueCollection` call `dictionary.Acquire()` in their constructors and keep the token in a `_locker` field until `Dispose`. `Count` and both `CopyTo` overloads then read the wrapped `Dictionary<K,V>.KeyCollection` or `ValueCollection` with no locking of their own, because they rely on the lock held for the collection's whole life. The XML comment on `Keys` tells callers to wrap the result in a using block. The `Keys` and `Values` properties build a new collection on every access, so `dict.Keys.Count` takes the lock and never gives it back. Nothing in the type forces disposal, so this is a trap rather than a rare misuse.

The cause is the lock's lifetime. It is tied to an object whose lifetime callers don't control well. I will move the locking down to each operation. `Count` and the two `CopyTo` overloads each wrap their body in `using (_dict.Acquire())`. The nested `TSEnumerator` already takes its own token in its constructor and releases it on dispose, so it needs no change. `foreach` disposes enumerators reliably, so holding the lock across an enumeration stays reasonable there. I am updating only the enumerator's comment, because it currently describes its token as separate from the collection's.

I keep `Dispose` as an empty method instead of removing it. The collections probably still implement `IDisposable` somewhere in their declarations, and existing callers that write `using (dict.Keys)` should keep compiling and working. I drop the `_locker` field from both collections. Another option was to leave the collection-lifetime lock and add a finalizer or a debug warning. That would still block other threads until GC runs, so it fixes nothing. Snapshotting the keys into a list at construction was another option. It would change semantics and cost an allocation on every `Keys` access, while the wrapped collections are live views.

One edge case is the loss of consistency across calls. A caller who reads `Count`, allocates an array and then calls `CopyTo` can now see the dictionary change in between, and `CopyTo` may throw if the array is too small. A caller who needs a stable view must take the dictionary's lock around both calls. The `SyncRoot` property returns `_dict` for that. I should check whether `Acquire()` is reentrant on the same thread, because a caller holding the lock while calling `Count` will then acquire it again. If the lock is not reentrant, that caller would deadlock. The dictionary's own `Count` takes `_locker.Acquire(Label)`, while these collections call `dictionary.Acquire()`, and I need to confirm they go through the same underlying lock. The `CopyTo(Array, …)` cast still throws `InvalidCastException` for a wrongly typed array, and the exception now happens inside the using, so the lock is released.

Other code probably needs a look. I should search for callers that depended on the collection-lifetime lock by doing several reads inside a `using (dict.Keys)` block, and rewrite them to lock the dictionary explicitly. The comment on `Keys` changes to say the returned collection need not be disposed.

Tests should cover these points. Another thread can add to the dictionary after `Keys` or `Values` is obtained and left undisposed, and the add must not block. `Count` and `CopyTo` on the collection return current data. While a key enumerator is still alive, a writer on another thread blocks until the enumerator is disposed. Disposing a collection twice, or never disposing it, must have no effect on the lock.